The user-info and client-binding endpoints answer for whatever user id the caller supplies. Login reports success but leaves nothing on the caller to prove who they are. Anyone can list every user, read or edit another user's record, or point their client at another user's database. The bank-transaction endpoints behave the same way.

After login, a caller should reach only their own user data, and an anonymous caller should get 401. The stored SimpleFIN access URL must never appear in a response. Changing the SimpleFIN setup token must make the next sync start again from the new token.

Right now login checks the credentials and returns a LoginResponse with IsAuthenticated and the UserInfoId, and that is all it does. Every later call trusts the id in the route or body. setClientUser binds a client id to whatever UserInfoId the model carries. The single-user GET returns any record after nulling PasswordHash and PasswordSalt. The list GET returns every row of UserInfos. The PUT overwrites Description, eMail, SimplefinToken, TwelveDataAPIKey and Active for any id whose body matches the route. Startup registers authorization but no authentication scheme, so User carries no identity and nothing ties a request to the login that came before it.

I'll make login issue a session. Cookie authentication fits because login already answers a browser client. The cookie rides along with each request without the frontend changing how it reads LoginResponse. A bearer token would mean the client has to store it and attach it to every call. After a successful check, login calls HttpContext.SignInAsync with a principal holding one NameIdentifier claim set to userInfoId. Startup adds the cookie scheme and places UseAuthentication before UseAuthorization. The cookie handler's redirect-to-login becomes a plain 401, since this is an API. A bare [Authorize] attribute isn't enough. It would stop anonymous callers, but a signed-in user could still name someone else's id. So each action compares the claim with the id it is about to use and returns Unauthorized on a mismatch. A missing claim compares as null and fails the same way.

The list endpoint doesn't go away. It filters UserInfos to the signed-in id, and if the claim doesn't parse as an int it answers 401. On PUT, the existing "ID mismatch" check stays first and the ownership check comes right after it. Elsewhere, the sync endpoint is changing to exchange the one-time setup token once and keep the result in SimplefinAccessToken. That field is a standing credential for the bank feed, so both GETs must null it the same way they null the hash and salt. The PUT has to notice when SimplefinToken actually changes and clear SimplefinAccessToken then. Otherwise the next sync keeps using the URL from the old token. If the token is resubmitted unchanged, the access URL has to survive. The same claim check goes on the transaction controller's actions.

Login runs CheckUser against SQL Server, so the SQLite test factory can't drive it. The tests need a helper that builds a client carrying a cookie protected with the app's own cookie options. That gives the same ticket login would issue.

The tests should pin down several things. An anonymous client gets 401 on the user list, on the single-user GET, on the PUT, and on setClientUser. A client signed in as one user gets 401 when it asks about another user's id. The list holds only the caller. No response carries SimplefinAccessToken. setClientUser by a user signed in with an id that has no record still gives 404, and binding your own id still gives OK.